The test suite has three separate ways to look up an account: the shared server fixture offers a nickname-to-id lookup, the match tests keep their own private helper that returns the whole account by nickname, and the collection tests have a static helper that asserts the server holds exactly one account. These overlap. Test code that needs more than the id, such as gold or wins, has to write its own locked query. I want one shared place on the test host for getting an account by nickname and for getting the single account, and all test files should use it.

Right now the test host's `UId(nickname)` takes `Server.Sync`, finds the single account whose `Profile.Nickname` matches, and returns only its `UId`. The social tests in this file call it for Alice and Bobby, both to build the `{"UID":...}` payloads and to check search results. The match tests need the full `Account` to read `Wins` and `Player.Gold`, so they have their own private `Account(string)` helper with the same locked `Single` query. The collection tests have a static `Only(host)` that calls `Assert.Single` on the accounts without taking the lock itself; its callers already hold `host.Server.Sync`.

The cause is that the shared fixture exposes too little. Because it returns only the id, every test that needs anything else repeats the query. My plan is to change the shared helper to return the `Account` itself, rename it `Account`, and add an `OnlyAccount()` next to it. I won't keep `UId` alongside `Account`: that leaves two helpers with the same lookup, and the id is just `.UId` on the result. I will drop the private helpers in the match and collection tests so each lookup lives in one place.

In this file every `_servers.UId("X")` becomes `_servers.Account("X").UId`. That includes the pairs declared on one line, such as `long a = ..., b = ...` and the `long a = ..., c;` form in the team test, and the string concatenation in the search assertion. The behaviour stays the same, because the underlying query is unchanged and still uses `Single`. It still throws if a nickname is missing or duplicated, which is the strictness these tests depend on.

For edge cases: the lock inside `Account` covers only the lookup. Once it returns, callers read mutable fields like `Player.Gold` or `Wins`, so they still need their own `lock (Server.Sync)`. The match tests already do this around those assertions. Reading `UId` outside the lock is probably fine because an account's id shouldn't change, but I should confirm that. `OnlyAccount()` locks `Server.Sync` again while callers already hold it. With `lock`, which is the re-entrant `Monitor`, that should be harmless, assuming `Sync` is a plain object used with `lock`.

Nothing here needs a new test, since the change is test plumbing. What matters is that the existing social, match and collection tests still compile and pass with exactly the same assertions, and that a search for "Bobb" still returns Bobby's id as a string. I'll also search the remaining test files for other `UId(` calls and for ad hoc `Accounts.Values.Single` or `Assert.Single` queries that should move to the shared helpers.